The export tests in the bases tab do not build their selection the way a user would. They fill the lot list by hand, write the private query string `zp` through reflection, and open the bases tab beforehand. Because of this they skip the real search path: choosing a country and its lots in the search tab, entering a number pattern and clicking Rechercher. The tests should produce the selection through that path and then move to the bases tab. That way the .mdb export tests cover the real search-to-export flow instead of a hand-made internal state.

Today the `Selection` helper adds "Belgique" and "France" to `ListBox_Pays_Lots` directly. It selects the requested country and then writes `zp` through reflection as `uSQL.uAllFields` plus a country filter ordered by Numero. Both callers, the collection export test and the mancoliste export test, call `OngletBases(f)` before `Selection`. The bases tab is therefore open while a query string is planted that no search ever produced. That exercises nothing of how Collector.20 really builds `zp`, and it depends on the private field's name.

I'll rewrite `Selection` to act like a user. It switches `Onglets` to `TabPageRecherches` and pumps events with `Application.DoEvents()` so the tab fills its lists. It selects the country in `ListBox_Pays_Lots` and raises its Click through the protected `OnClick`, because setting `SelectedItem` alone probably doesn't trigger the handler that loads the lots. Next it clears `ListBox_Années` and selects index 0. It picks entry 17 of `ListBox_Recherches`, which is probably the search by lot number, though I still need to check that index against the list. It types "1*" in `Texte_NumeroLot` so the numbers start with 1, then clicks `Bouton_Rechercher`. The helper ends with `OngletBases(f)` itself, so both callers drop their own call; otherwise the bases tab would be opened before the search runs.

The fragile points are the hard-coded index 17 and the assumption that the test data's France stamps include numbers beginning with 1. If either is wrong, the export would run on an empty selection. The existing assertions stay unchanged: the proposed file name ending in the country, "Collection" or "Mancoliste", and the date. The mancoliste test still sets `ComboBox_Filtrer_Exporter_MC` after the selection.